The login remembers the last user's password in Login.ini next to the program so the engine can log in on its own, but it writes the stored value (the MD5 the server accepts) as plain text. Anyone who can read the folder can lift it. The password should not sit in the file in the clear. Reading it back must still return exactly what was saved, and a password stored in the clear by older versions must keep working. The server address in the same file must stay readable as before, since the site's tests read it.

Today LoginInfoMgr.SaveCurInfo writes CurUser, CurPwd and CurUrl straight into Login.ini under UserInfoSection, and GetCurInfo reads them back after trimming trailing nulls. So the MD5 is stored verbatim. I'll pass CurPwd through ProtectedData.Protect with DataProtectionScope.CurrentUser and write it as Base64. That gives me no key to manage, ties the blob to the Windows user who runs the engine, and keeps the ini text-friendly. Hashing again won't do, because the engine has to send back the exact MD5. CurUser and CurUrl stay as they are, because the tests read the address.

On read I try Base64-decode then Unprotect. A FormatException, which covers non-Base64 input, or a CryptographicException, which covers valid Base64 that isn't our blob, means the value is an older cleartext or empty entry, so I keep it as read. An MD5 hex string is 32 characters and could parse as Base64, but Unprotect would then throw, so it still falls through. The test seeds a cleartext MD5, checks that GetCurInfo returns it, saves, asserts the file no longer contains the MD5, and checks the round trip.